Users cannot choose who may comment on their designs. The settings screen should offer that choice (everyone, people they follow, or nobody), and the pick should be kept by the server, so it comes back after logging out and in again, even on another machine.

The setup code already fills the settings popups only when they are empty. For example, languageList gets its items and an onChange handler on first setup, and the report dropdown gets "All designs". The comment-permission popup, whoCanCommentPopupList, gets nothing here, so it shows no options and a pick reaches no handler. I'll follow the same guard: if the items count is zero, add "Everyone", "People I follow" and "Nobody", and attach settings.OnCommentsOptionChanged through EventDelegate.Add. The guard means running setup again doesn't add the items twice or stack handlers.

The handler in the settings class still has to be written. It probably sends an UpdateWhoCanComment request to the server. On login, the stored value has to be loaded back into the popup without setting off another update. The test should set "Nobody", leave for the designs tab, and check the server received the update and no error popup appeared. It should then log out, log in again, and check the value comes back, both on the same machine and on a fresh one.